Several grid-grouping routines read a row's key with a doubled `.ToString().ToString()` call. The second call does nothing and clutters code that people copy between modules. Clean up these key reads across the affected services without changing which rows get a divider.

Right now each grouping routine reads the key field from the first row's JObject, walks the rest of the rows, and when a row's key no longer equals the stored one it records the new key and sets the previous row's `DividerHeight` to 1. The stored key is taken as `row[keyField].ToString().ToString()`. The first `ToString()` already returns a string, and calling `ToString()` on a string gives back that same string. The comparison side already uses a single `ToString()`, so the two sides are really the same, and the doubled call only hides that.

I'll remove the redundant call wherever it appears: here with `data.keyField`/`keyField`, and in the assemble, stocktake and transassetemp services with `transId`. I'm not changing the loops or the null handling. A null token would throw in either form, so that stays as it is. A test should check that transIds A,A,B,B,B still put dividers on rows 1 and 4, meaning indices 1 and 4 counting from 0.